The pause-on-focus-loss test fakes window focus changes by broadcasting a message straight to objects. It never sets the application's focused state, and it never regains focus between two losses, so it can't catch real focus bugs. It also never checks that a music volume change made from the pause menu persists after a restart. Focus changes should behave as Unity's do, and the volume should be verified after reload.

Right now the test calls Runtime.Broadcast("OnApplicationFocus", false) directly. That leaves Application.isFocused alone, so any code that reads the flag instead of the callback sees a window that never lost focus. After Resume, the second loss arrives without a regain in between, which is not a sequence a real window produces. The session helper now has Focus(bool), which sets Application.isFocused, broadcasts, and steps a frame. I'll use it for every focus change, and insert Focus(true) before the second Focus(false) so the sequence is realistic.

While the pause panel is open, I'll also drag BGMSlider to 0.5 with the new Drag helper, which selects the slider with a pointer press before writing the value directly. After Start() reloads from DataDir, the test should assert that SettingsManager.Instance.BgmVol equals 0.5, next to the existing ClickToAim and confirmation-to-fire checks and the empty error log. That pins down that the pause-menu volume is saved.